The properties dialog's code is very hard to follow because most of its controls are held in fields with meaningless names. A reader cannot tell which field is the tab control, which is the text page, which labels show position and size, or which buttons sit above the text box. Every layout or label fix needs a trip into the form designer to work out what is what. The fields should carry names that say which control they hold. The dialog must look and behave exactly as it does today, and the project must keep building.

The dialog code handles visible behaviour: tab switching, relabelling the geometry fields, hiding tab pages, growing the form, and moving the rich text box up or down. All of it goes through fields like _f1664_, _f166d_, _f16a5_, _f16a4_, _f169b_, _f169a_, _f16a3_, _f1699_, _f16dd_, _f1670_, _f1673_, _f16c0_, _f16c3_, _f323_ and _f16d2_. From how they are used, I can tell what they are. _f1664_ owns SelectedTab and TabPages, so it is the properties tab control. _f166d_ is the page that shows the delimiter link, so it is the text page. The four labels that become "cx/cy/rx/ry" for a circle, or "x/y" for a line, are the left, top, width and height labels. Their two containers get the start-point and end-point captions, so they are the position and size group boxes. The combo box that gains or loses a "~SubSymbol" entry is the symbol type selector.

Nothing is broken at runtime. The cost is that every change to this dialog starts with decoding names, and reviews cannot catch a wrong control being moved. The fix is a pure rename to names that match each control's role: tabControlProperties, tabPageText, labelLeft, labelTop, labelWidth, labelHeight, groupBoxPosition, groupBoxSize, checkBoxShowAllSettings, richTextBoxText, checkBoxAttributeLink, buttonSourceRefComp, buttonAppendSymbol, buttonBrowse and comboBoxSymbolType. ButtonApply and buttonHelp already have readable names, which gives the naming pattern to follow.

I am renaming the fields rather than adding readable wrapper properties. Wrappers would leave the old names in the designer and in every handler, so both sets of names would live on side by side. I am also not touching logic. The height-growth code only acts when missing_height is greater than zero. The checkbox offset stays (ButtonApply.Height minus the checkbox height) / 2. The text box still keeps its bottom edge fixed by adding old_top minus the new Top to its Height. The symbol combo still drops to index 0 before removing entry 2, and only removes it when more than two items exist. Those details must come through untouched. Names I cannot yet place with confidence, such as _f258_ (the list of removed pages), _f14f4_ (the required height) and the enum members _e169_ and _e16a_, I leave alone for now rather than guess.

The rename reaches beyond this code. The designer part of the form declares these fields, sets their properties and wires their events, so it must be renamed in the same step. Otherwise the build fails, or worse, a control ends up hooked to the wrong handler. Any other code that reaches into this form's controls also needs a search. The comment in the attribute-link handler talks about a "comment box", which does not obviously match buttonSourceRefComp and buttonBrowse, so I want to recheck that mapping in the designer before I trust it.

Some edge cases need care. Renaming must not change any designer Name property that is used as a key, for example in saved layouts or in translations looked up by control name. If such lookups exist, those strings must stay as they are, or be migrated on purpose. The odd padded strings passed to TransProg for the line labels must not be altered either.

For verification, a clean build is the first gate. Beyond that, I want checks that pin down behaviour. Opening the dialog for a circle should give the cx/cy/rx/ry labels. A line should give the start and end point captions. Toggling the attribute link should show or hide the two buttons while the text box bottom edge stays put. A short selected page should grow the form, and the buttons and checkbox should be placed as before. Switching the designating system should add or remove the sub-symbol entry correctly.